AbstractContentNode does not build. Its partial class uses backing state for the node name, local variables, metadata and cached property descriptor lists, but that state is not declared anywhere the compiler can find it. Two using directives in the file also look stale or clash with types elsewhere. The class needs to compile again without any change to its behaviour.

The code already relies on a per-instance name, the LocalVariables and Metadata sequences, and a cached enumerable of property descriptors. It also relies on three static descriptor lists: specific, inherited and the combined collection. Nothing in this partial declares them. I'm adding them as private fields at the top of AbstractContentNode, using the names the code expects: _name, _localVariables, _metadata, properties, specificProperties, inheritedProperties and propertyCollection. The element types must match how they are used: ISSSequence of Variables.LocalVariable and AbstractMetadata, an IEnumerable of PropertyDescriptors.PropertyDescriptor, and List of IPropertyDescriptor. I'm declaring them here, next to the code that uses them, rather than adding another partial file just for state. The same pattern shows up in AttributeMapping, ExecuteScriptAction and WebReferenceMethod, so this is one part of a wider fix.

I'm also dropping the BridaNia.Model.Common import and the WeakReferenceResolver alias. They are probably unused, or they make names like ISSSequence or AbstractObject ambiguous now that those types seem to resolve from ServiceStudio.Model. I still need to confirm that nothing else in this file depends on either one. The statics are shared across all subclasses, so I'll check that whatever fills them runs once and is not reset per type. The main test is that the project compiles. Beyond that, the existing tests that read and write the name, local variables and metadata, and that enumerate the node's properties, should still pass unchanged.